The Tornado chart code, and the similar Mekko chart code, has small bits of needless indirection. A series-settings object is built into a local variable only to be returned on the next line, and temporary variables alias leftSeries and rightSeries just before their AlternativeText is serialized. This noise makes the chart code harder to read and is likely flagged by code analysis. Tidy it up with no change in behaviour: same settings, same shape names, same serialized text.

In the method that builds PuSeriesSettings for a Tornado series, the code assigns the object initializer to res and then returns res with nothing in between. In the total-shape section, companyTotalShapeDatum is just leftSeries and marketTotalShapeDatum is just rightSeries, each used once for Serialize() and never again. None of these locals carries a name that adds meaning. They are the "inline temporary variable" kind of redundancy. I'll return the initializer directly and call Serialize() on leftSeries and rightSeries in place. The Mekko settings method has the same pattern with result, so I'll fix it the same way to keep the two chart types consistent.

There are no edge cases. Evaluation order and side effects stay the same. The initializer still sets Name, IsBold, FillColor, LabelColor and the other members exactly as before, and Serialize() is still called once per shape, at the same point before Select(false). The shape names and font settings are untouched. I'll leave other refactors alone so the change stays purely cosmetic. Existing tests on the series settings and on the serialized AlternativeText of the total shapes should pass unchanged. If anything, a test should confirm that the company and market total shapes still carry the serialized left and right series respectively.